On a first start with no Parse session, the login flow crashes instead of going to sign-up whenever the ParseManager has no init view assigned. Also, the logged-in flag turns true when a "successful" status message is shown, even though nobody is logged in. A first start should reach SignUp with or without an init view, and IsLoggedIn should report false until a user is actually signed in.

When the Parse login task faults or is cancelled for a native login, and also when a Facebook user needs another team, the code calls m_initView.SetStatus directly before loading "SignUp". With no init view assigned, that call throws on a null reference, so the level never loads. There is already a static SetInitViewStatus that checks whether m_initView is present before forwarding. The fix is to route both "Get Ready to Create a New Team" calls through it rather than adding new null checks at each call site. The other problem is inside SetInitViewStatus: it sets m_loggedIn from whether the status type is Successful. These sign-up messages use Successful, so the flag would claim a login that never happened.

I'll instead derive m_loggedIn from whether ParseUser.CurrentUser is non-null. That reflects the real session state whatever message is displayed. Other callers probably relied on Successful meaning logged in, so they still need a look. Tests should check two things: a first start with m_initView nulled still ends on the SignUp level, and the init screen shows IsLoggedIn as false.